A player's turn currently runs turn start, info update, draw, an optional invocation, and then turn end. The user never gets to fight: there is no attack phase. The user's summon phase should end when they press the attack button, and that press should lead into the attack phase before the turn ends. This should also hold when the user has nothing they can invoke, in which case the button is the only thing they can do.

Right now PlayerTurnRoutine yields a CardInvocationRoutine only when the deck reports HasInvokableCard, and then goes straight on to the EndPlayerTurn propagation. No phase is marked and nothing waits for the user. For the user's turn I want to put HUDAttackButton into its ready state labelled "Attack" before invocation, so the button is live for the whole summon phase. I also want to set BattleManager's CurrentPhase to PlayerSummon when invocation runs. CardInvocationRoutine has to report whether it ended because the attack button was clicked, through HasClickedOnAttackButton, which probably needs adding there. If there is nothing to invoke and it is the user's turn, I wait on the button click alone.

The AttackPhaseRoutine runs only when the attack was actually asked for. That keeps the AI's turn and any invocation that ends some other way from attacking. The AI with no invokable card skips both. Tests should pin down the following: after booting the default battle the phase is PlayerSummon, the user's turn, and the attack button has a handler; clicking it moves into attack and then hands the turn over.